The DHCP settings dialog has several misspelled or misleading names. The public method that returns the selected adapter's IP is spelled wrong, and every caller has to repeat the typo. The lease-time backup field is misspelled. The "infinite lease time" checkbox handler is named after "permanent" even though the control is called infinite. The class comment names a property that does not exist, and one comment about adapter selection is unclear. Please clean these up so the code reads correctly. Behaviour must stay exactly as it is, and callers must keep compiling.

This dialog collects three things for the caller: whether to start the DHCP server, which adapter IP to use, and a lease time. The caller gets the adapter IP from the public method GetSelectecNetworkAdapterIp, which indexes _ipCollectionList with ComboBox_Adapter.SelectedIndex. The class summary says the caller reads "AdapterDhcp", but no member by that name exists, so the documentation points readers the wrong way. The lease-time code keeps the typed text in _backupedLeaseTimeString while the infinite checkbox is ticked. That checkbox is checkBox_LeaseTimeInfinite, but its handler is named checkBox_LeaseTimePermanent_CheckedChanged, so searching for the control's name doesn't lead to its handler.

None of this is a functional bug. It's naming debt that makes the dialog harder to read and search. I want plain renames with no logic change: GetSelectedNetworkAdapterIp, _backedUpLeaseTimeString, and checkBox_LeaseTimeInfinite_CheckedChanged. I'll fix the class summary to name the real getter. I considered keeping the old method as an obsolete forwarder for compatibility. These are in-project callers, though, so I'd rather update them directly than leave a misspelled alias around.

Each rename has to reach everywhere the name is used. The handler is wired in InitializeComponent with a CheckedChanged subscription, so that line has to follow the rename or the form won't compile. The backup field is used in the constructor seed, in the checked branch, in the restore inside the try, and in the reset to empty string afterwards. All of these must change together. The public getter is used by the main form's DHCP start path in two places: the IsAnotherDhcpServerPresent check and the Start call. Both need updating. I'll leave the checkbox's placeholder text "[LeaseTimePermanent]" alone. It's display text, not an identifier, and it's probably replaced at runtime.

Two small readability fixes go along with the renames. The comment "use adapter[k], where an IP is found" is vague. The loop actually breaks after the first unicast address that passes the checks, so each adapter contributes one entry, and the comment should say that. In the lease-time TextChanged validation, the isNumber local exists only to feed the if. I'll inline long.TryParse into the condition. Short-circuiting is unchanged, so Convert.ToInt64 still runs only after a successful parse, and the bounds stay 0 to uint.MaxValue inclusive. The explanatory comment above still applies: "4294967296" fails the upper bound and "-1" fails the lower bound.

Some edge cases must keep working as before. The getter still throws when nothing is selected, because index -1 is out of range, and its doc comment still says so. Unchecking the infinite box before it was ever checked restores the seeded string uint.MaxValue. Unchecking with an empty or non-numeric backup makes Convert.ToUInt32 throw, and the catch falls back to uint.MaxValue. The backup is still cleared after restoring.

Since nothing should change at runtime, a test should pin down the current behaviour. Checking the infinite box sets LeaseTime to uint.MaxValue and disables the text box. Unchecking restores the previously typed value and re-enables the box. The validation accepts 0 and uint.MaxValue and rejects -1 and 4294967296. The getter returns the IP matching the selected combo index. The solution building cleanly after the rename is the main check that every reference was caught.